Calling ClearParticle on a laser or trajectory particle system that has been running for a while does not fully clear it. Right after the call the system can still report active particles. The ring's slots also come back later than they should, so a stream that keeps adding segments after a clear can run short of room. Clearing should drop every active and not-yet-uploaded particle at once and make those slots free straight away. Slots that are already retired should still wait out their delay. I also want a check that a trajectory ribbon is drawn in the plane given by its plane normal.

Both system implementations use a ring of four ranges, marked by firstActiveParticle, firstNewParticle, firstFreeParticle and firstRetiredParticle. ClearParticle sets firstFreeParticle and firstNewParticle to firstActiveParticle, which empties the active and new ranges and hands them to the free range. It then sets firstActiveParticle to firstRetiredParticle. The comments claim this moves unretired particles into the retired queue, but it does the reverse. It empties the retired range and reopens those slots as a fresh active range. Any particle that was already retired and waiting its delay counts as active again. IsActiveParticle then returns true after a clear, and those slots have to go through the whole lifetime and retirement again before they can be reused.

The existing test never caught this. It fills ten particles, draws once and clears, so at that moment the retired range is empty and the extra assignment does nothing. To see the bug, the system has to be in steady state with some particles retired. So I will drive it like a real effect. A helper adds one segment per frame at 60 frames a second and updates and draws each frame. After 120 frames of this, ClearParticle must leave no active particles. After that, 600 more frames of streaming must accept every add. Then I clear again, run a few draw and zero-time step frames, probably enough for the retired slots to get past their delay, and fill to MaxParticles minus one. The next add must return -1. This shows every slot came back, with none lost and none double-counted.

The fix is to delete the firstActiveParticle assignment in both ClearParticle overrides and rewrite the comments to match. Active and unuploaded slots go straight to the free range. Retired slots keep waiting. I considered also setting firstRetiredParticle so that retired slots are freed immediately. I am rejecting that because the GPU may still be reading those slots, and guarding against that is exactly what the delay is for. With the extra line gone, the "order matters" note in the second implementation no longer applies either.

Separately, I want to pin down how the trajectory ribbon is oriented. The camera looks down Z. A two-segment ribbon along X with normal UnitZ lies in the XY plane and should light some pixels. The same ribbon with normal UnitY lies in the XZ plane and is seen edge-on, so it should render pure black. One test covering both normals checks that the plane normal controls the ribbon's orientation and is not ignored.